The main menu and level-selection scenes have no loading screen, so pressing Play or choosing a level has nothing to show while the game moves on. Both scenes need the same loading overlay: a filling progress bar with animated dots that shows an ad and then loads the next scene.

Make is the static helper the scene builders use to create objects. It offers Ui, Image, Button and Fade, and it wires AudioSource fields. It has no way to build a loading overlay. MainMenu needs one for HalloweenCandy_MainmenuManager.loadingGO and SelectionHalloweenCandy needs one for its loadingGO. The only difference between the two is the ad placement: 1 for the menu and 2 for selection. So I am adding one Make.Loading(canvas, adInt) rather than building the overlay separately in each scene.

The root is centred on the screen and starts inactive, because the managers turn it on later. It gets a LoadingManager whose fill goes from 0 to 1 over 3 seconds, with isHideOnComplete set to false so it does not vanish before the scene changes. The bar's fillAmount starts at 0. Three inactive dots 40 apart are assigned to LoadingDotAnim's GO1 through GO3. A test should check that the root is inactive, that adInt passes through unchanged, and that all three dot references are set.